The sync helpers report success when the work has not actually been done, which hides data loss. DownloadRevisionFile ignores the request for a thumbnail and says the download succeeded whatever happened. A later file chunk that fails still gets appended. A failed thumbnail chunk is retried forever. When a markup upload fails, the revision's markup flags are cleared anyway, so the markups are never re-sent. I want each of these operations to report failure honestly, to leave no corrupt partial files in place, and to keep pending markups flagged until the upload really succeeds.

Right now DownloadRevisionFile builds a SyncResultItem with IsFailed set to false, calls InternalDownloadRevisionFile with a hard-coded false in place of isDownloadThumb, throws the return value away, and returns. The caller can't tell a failed download from a good one, and asking for a thumbnail has no effect. I'll pass isDownloadThumb through and keep the returned info. I'll mark the result failed when its FileInfo is null or when CurrentChunk is still below ChunkTotal, which means the chunk loop stopped early. When a thumbnail is requested, I'll also call InternalDownloadRevisionThumbFile and mark the result failed if it returns false.

That early-stop check only works if the chunk loop actually stops. In the else branch for chunks after the first, the response is handed to FileDownloadHelper.SaveFollowingChunk without checking it, so a null or unsuccessful response becomes a hole or garbage in the temp file. I'll use the same test the thumb loop already uses: a null response, null FileData, or a Type other than FileResponseType.Successful. On that, I'll set IsFailed on fileDownLInfo, clear tempFilePath, and break. Clearing the path is meant to stop the partial file from being moved into place. I still need to look at the code after the loop to confirm that an empty tempFilePath really skips the move. I also need to confirm that CurrentChunk is left below ChunkTotal on this path, because DownloadRevisionFile relies on that. If it doesn't hold, the caller would need to read the IsFailed flag instead.

The thumb loop fails on the first chunk by returning false, but on later chunks it just continues with the same currentChunk. With no retry limit, one bad chunk spins forever. I could add a bounded retry, but that is a policy choice with no existing constant to follow, and the file loop has no retries either. Failing fast keeps the two loops consistent, so I'll set fileDownLInfo.IsFailed and return false.

In the markup upload, the transaction currently sets IsMarkUp to false and UpLoadFinish to true before checking success, and deletes the annotations only on success. After a failed upload the local markups survive, but nothing flags them for another upload. I'll move the flag update inside the success branch so a failure leaves the revision marked for retry. syncResult.IsFailed is hard-coded to false, so I'll set it to !success. The DownloadLatestAccessibleRevision call after the transaction stays where it is. Callers that assumed these helpers always succeed may now see failures, so their handling probably needs a look.

Tests should cover several cases. A server that fails on a middle file chunk should give IsFailed and leave no moved file. A successful file with a failing thumbnail should still be reported as failed. A thumbnail chunk failure after the first chunk should return false promptly instead of hanging. A failed AddAnnotationOnRevision should leave IsMarkUp true, keep the annotations, and give syncResult.IsFailed true, and the success path should clear the flags and delete the annotations.